The data filter panel has no model behind it. Today LogDataFilterModel is an empty class that only imports a generic UI presentation namespace. It cannot hold the user's filters, the messages they apply to, or the result of applying them. The search-and-filter log selection needs to carry a data filter. That filter must work the same way whether the log is loaded as full messages or as message pointers in low memory usage mode. The panel should be able to list the user's filters and expose what they kept.

Right now LogDataFilterModel is a bare shell: no constructor, no properties, and a using of Almevan.Shared.UI.Presentation that nothing in it needs. The sibling LogDataOrderModel is being filled in at the same time. LogFilterSelectionModel gains a LogDataFilter property of this type, so the filter model has to become real for the filter selection to have anything to point at. I'll follow the order model closely so the two panels look alike: the specification definition, segment names, the low-memory flag, messages and message pointers, segment maps for both modes, the selected messages or pointers, and the per-message Elements.

The filters themselves go in a BindingList of LogDataFilterEntryModel, created in the constructor, so a grid can bind to it directly. One difference from the order model: the order model keeps DataOrders with a private setter and adds a ResetDataOrders method. For filters I'm leaving the setter public and adding no reset method, so callers can replace the list directly. Replacing it means any existing binding has to be rebound by the caller. I also skip RefElements, which only ordering needs to compare against the state before the order. ContainsDataFilters guards against a null list. ContainsMessages checks MessagePointers when LowMemoryUsageModeEnabled is on and Messages otherwise, and treats null and empty the same way.

The imports change to System.ComponentModel, System.Linq, and the HL7 Message and Specification namespaces. Messages are typed as Message.Message to avoid a clash with the namespace name. Tests should check that a new model has an empty, non-null DataFilters and reports ContainsDataFilters false. They should check that ContainsMessages follows the low-memory flag, for example pointers filled but Messages null gives true only in that mode. They should also check that assigning a null DataFilters makes ContainsDataFilters false without throwing. Whatever code applies the filters and fills the selected messages still needs a look elsewhere.